After the shop menu is opened and then closed, the panel does not return to where it started. In play tests it settles at x=759 instead of its resting position at x=800. Closing should put the shop back exactly where it began.

When the shop is closed, the coroutine's else branch slides the panel out. It counts i from -maxOffset up toward 0 in steps of increment and sets menuOffset to i + startOffset on each step. The loop only stops once i would pass 0. If maxOffset is not a whole multiple of increment, the last value it reaches is a negative remainder rather than 0. That leaves the panel short of startOffset, which is probably why the tests see 759 and not 800. The opening slide works fine; only the return is off.

I could add a final assignment of startOffset after the loop. Instead I will start i at -maxOffset / increment * increment. C# integer division truncates toward zero, so that start lands on a multiple of increment, and stepping by increment then reaches exactly 0. The panel goes back through the same steps the in-slide used and ends at startOffset. The play tests that open and close the menu should now expect x=800 after closing. The expected open position of x=296 stays as it is.